The SSH packet classes use opaque type names for the data buffer, the message-type enum and the disconnect reason. Signatures and error paths are hard to read and review because of this. I'd like these types to have descriptive names everywhere they are used, with packet behaviour unchanged.

In this file, c_fb parses a single name from a reader of type c_if. Its base is c_cq, built with c_co.f. It writes the name back out through c_759a07c9, and it wraps any parse failure in c_ck with c_cp.b. Nothing in c_fb's logic is wrong. The problem is that c_if, c_co and c_cp say nothing about what they are. From how they're used, c_if is the buffer that packets are read from and written to, c_co is the message type passed to the base constructor, and c_cp supplies the reason given to the protocol exception. So I'm renaming them to SshDataBuffer, SshMessageType and DisconnectReason.

This is a type rename, not a wrapper or alias, so every reference across the project has to change at the same time. That includes c_dq, c_fd, c_fa, c_fc, c_ey, c_do, GlobalRequestPacket and BannerPacket. Member names like c_759a07c9 and the enum members f and b stay as they are for now. The error message text and the false flag stay the same. There is no behaviour to test beyond a clean build, and probably a round-trip check that c_fb still writes and reads its name as before.